The TabShown test helper decides whether a ribbon tab's header is visible by hit-testing a strip it looks up separately. It should instead hit-test the strip that actually hosts the tab, so the check stays correct and simpler for any tab.

Right now TabShown finds the RibbonControl by the name "ribbonControl" and casts its RibbonStrip to ToolStrip. It takes the tab's DisplayRectangle and calls GetItemAt at the centre of that rectangle. It then compares the hit item's Tag with the RibbonTabItem, which it looks up a second time by name. That assumes every tab header lives on that one strip. It also ties the helper to a control name that has nothing to do with the tab being asked about.

I'll fetch the tab once and hit-test its own ContainerControl, cast to ToolStrip, at the same centre point. The rectangle comes from the tab, so the hit-test should run on the control the tab belongs to. I put the width > 0 guard first, so a collapsed or hidden header returns false before any hit-test. The ?.Tag handles a miss with no item. I still need to check that ContainerControl really is a ToolStrip for ribbon tabs; if it isn't, the cast throws. A test should pin down that a visible tab reports true and a hidden tab reports false.